When an interno has subitems but no caratula for a homologated destination, opening it should tell the user to look up a different interno through the search form. The main grid must stay empty. This case has no test yet, so a regression could go unnoticed.

The test class already covers several ways of opening an interno. Each test seeds rows with `Sql`, opens with `Abrir`, and checks `Grilla()` and controls such as `ribbCtrl`. I'm adding a case for an interno, TM4, that has a row in VELVANOR.subitems with IdPais 'TMO' but no matching caratula for a homologated destination. In that case the open routine should probably send the user to `frmBuscarInterno` instead of loading data. Whether the production code already does this, and which query decides "homologated", still needs a check against the form logic.

I'm testing only, not touching production code. I seed just the subitem, with no caratula row. The callback passed to `Abrir` records whether any form shown is `Forms.frmBuscarInterno` and returns false so the search is dismissed. The test then asserts that the search form appeared and that `Grilla()` is null, so no grid gets built from the subitem alone.